The host console tool can open, close and keep alive softphone clients on a line, but no client program sits behind them. When a line sends a client a request, for example asking for its SDP offer for a call or its answer for an incoming call, nothing replies, so any call through a softphone line stalls. There is also no command for placing a call from a client. I want the tool to act as those clients, answering the line the way the real client program does and printing what passes between them. I also want an `spcall L CLIENT DEST` command, so softphone calls can be run and dropped from the console.

Right now the tool registers a handler on OnTelEvent and nothing else. The softphone commands spopen, spclose and spalive only manage the client's registration on an FsFmcLine. Once a client is open, the line talks to it through FsGatewayPbx.OnSoftphoneDataEvent, and the tool never sets that callback. Every request the line sends, such as MakeCall asking for the client's offer, A_SET_INITIAL_SDP, A_SET_EARLY_INITIAL_SDP or A_GET_ANSWERED_SDP, goes nowhere. The line waits for a response that never comes. Separately, MakeCall on a line has no way to say it originates from a softphone client, because nothing sets the client in TelThreadContext.SofthoneGuid.

I'll add a public static SoftphoneClients(FsGatewayPbx, Action<string>) that installs the callback. It takes a print delegate so other hosts can reuse it, and Main passes Console.WriteLine. For every event it deserializes the OperationData and prints a SOFTPHONE line with the type, action, call id, operation id and event id. That trace is the main way to see the exchange from the console. It answers only requests that carry an operation id, meaning Item2 is "request" and Item3 is not 0. Responses and id-less notifications are only printed. A null deserialization result is guarded both in the print and in the early return.

The answer echoes the request's ID and Action. It carries the client's SDP, a fixed loopback audio offer, when the action is MakeCall, A_SET_INITIAL_SDP or A_SET_EARLY_INITIAL_SDP, and DataType.None otherwise. The client id comes from data.Item1 and falls back to the request's ClientGuid. After A_GET_ANSWERED_SDP the client has the partner's answer, so it also sends a SetAsConnected request with operation id 0, just as the real client reports its media up. Both sends go through SetSoftphoneData on the line, which I look up in Lines.Snapshot by LineGuid. If the line is no longer there, the sends are simply skipped.

I run the replies on Task.Run instead of inline. The event probably fires from inside the line's own request path, and calling SetSoftphoneData back into the same line from there risks re-entrancy or waiting on itself. Since the replies run off the event thread, exceptions would vanish, so each one is caught and printed as an "ERROR softphone client:" line. The test helper in the FreeSwitch tests does the same thing but throws on a missing line. I keep the host version tolerant because it is interactive.

The spcall command sets TelThreadContext.SofthoneGuid to the named client, calls L().MakeCall with the remaining arguments joined as the destination, and clears the context in a finally block. That way a failed call doesn't tag later commands on the same thread as softphone calls. The resulting call is then handled with the existing drop and related commands, and the usage text says so. The softphone's Action enum also needs a look. Its conference names are being realigned as aliases of MakeCall, A_SET_INITIAL_SDP, A_SET_EARLY_INITIAL_SDP and Mute, so the values the line uses when handling responses match the actions I check here.

A test should pin down the whole path. With the client played and a softphone line open and in service, a MakeCall tagged with the client leads the line to ask the client for its offer and the SIP side to send the INVITE. The partner's 200 then reaches the client as A_GET_ANSWERED_SDP, the SetAsConnected reply makes the call connected, and a drop ends it cleanly. The queue of seen request and response actions should show that order.